When a payment return is processed, slips paid in advance (Antecipado) whose occurrence is not flagged as paid are skipped. Their early-payment risk entry is never settled and the payment is never processed. These advance-paid slips should be settled like paid ones.

The individual-settlement branch decides whether to run GerarLancamentoContabilPosAntecipacao and then BaixarBoletoIndividual. It fires when the occurrence is flagged Pago, or when ocorrencia.Situacao equals BoletoSituacao.Antecipado. The advance-paid state is carried in the occurrence's Status, though, not in Situacao. So an advance-paid slip whose Pago flag is false falls through and is never settled. The comment already says the early-payment journal entry must run before the settlement, so the order of the two calls stays as it is. Only the field being compared is wrong.

I'll compare Status against (int)BoletoSituacao.Antecipado. Other places that read Situacao probably deserve a look for the same mix-up. The test should build an occurrence with the Antecipado value in Status and a different value in Situacao, left unflagged as paid. It should then verify that BaixarLancamentoContabilDeRiscoSacado and ProcessarBoletoPagamento each run once for that slip with the Gerado→Pago transition.